The scene test for tapping and word forming covers only one order: a word is scored first, then a tile is tapped and swapped with the top tile. It checks the swap immediately, before any time passes, and never forms a word through a tile that a tap has just moved. A regression in that path, such as tile views left out of step with their model positions or tiles lost after scoring, would go unnoticed. The test should tap first, let the swap settle, then spell a word through the moved tile, and confirm the board is still whole and consistent.

Right now the test spells "DOG" on the tiles at (0,0), (1,1) and (2,1) and drags through them. It checks that the only sound is FormWordSuccess and that the ScoreView label reads "9". Then it taps (4,4) and asserts straight away that the same view is now registered at GridPos.top and that the controller is Idle. No frame is run after the tap, so the test only proves the bookkeeping changed at once. It never checks that the scene is in a sane state once the switch has played out. It also never scores a word on a board that a tap has rearranged.

I will reverse the order and rename the test to match. First I tap (4,4) and call Host.RunFrame(0.35f), which is probably long enough for the switch to finish. Then I assert the original (4,4) view sits at top and the state is Idle. The tap moves tiles around, so I have to fetch TileViewsByPlace again before spelling. The Touch helper finds tiles through that dictionary, and a stale copy would hand the controller the wrong views. I spell "DOG" from (4,4), which now holds the former top tile, through (3,3) to (2,2). I keep the same sound and score assertions.

I could put the new order in a second test, but the point is the interaction between the two actions, so one scenario reads better. What the test must pin down after scoring is the integrity of the board. The board should hold 26 tile views, and for every entry the dictionary key should equal the view's Model.Pos. That catches views that were dropped, duplicated or left at a stale position after a swap followed by a word. No production code changes here. If the new assertions fail, that points at the controller or scene, and I will look there next.